Two things in the Word document writer need fixing. A page break currently lands as page-break-before on the first paragraph, which breaks the page before existing content instead of where the caller asked. It should leave the first paragraph unstyled and break before the next one. ReplaceAll should also reliably replace every occurrence of a placeholder, even with a long replacement text.

Today the page-break tests expect the document's first p element to carry the style page-break-before:always after setPageBreak. That puts the break above the content the template already has, so the first page comes out blank or shifted. The caller means "start a new page from here", so the first paragraph should keep an empty style attribute and the break should be on the second paragraph. I will probably change setPageBreak so it marks the paragraph that follows the current content instead of restyling an existing one. The PageSetup assertions on the body style should stay as they are. The serialization path that writes paragraphs probably needs a look too, to confirm the new paragraph is written where expected.

For ReplaceAll, I reopen the template and replace [NAME] with the long cLong string. I want both occurrences in the first paragraph to change, so the text reads "เรียน " + cLong + " และ " + cLong. That catches a loop that stops after the first hit or gets confused by long text. The tests should pin exactly those two outcomes: the empty style on p and the page break on p[2], and the fully replaced paragraph text.